Diagram templates in the file browser look exactly like ordinary diagrams, because the browser can only make items that fall back to the diagram images. Users cannot tell a template from a diagram at a glance. Templates should have their own file item, with its own default picture in each view (list, icon, tile and thumbnail), while still showing a file's own image when it has one. The code that picks an image for the current view also needs to follow the view type names the toolbox now uses, or it will no longer build.

The Image getter switches on Owner.ViewType and maps each view to one of four slots in fileImages. If a slot is empty it falls back to GetDefaultImage with the same index. Today it names LargeIcons and SmallIcons for slot 0, Icons for slot 1, Tiles and Details for slot 2, and Thumbnails and Filmstrip for slot 3. The ThumbnailViewType members I now have to switch on are List, SingleColumnList, Icon, Tile, SingleColumnTile, Thumbnail and SingleColumnThumbnail. So I remap them. The plain view and its single-column form share a slot, which keeps the four-slot layout: slot 0 for list, 1 for icon, 2 for tile, 3 for thumbnail. Anything else still hits the default branch. The note that Owner must be set before Image is read still applies.

For templates, the variation point already exists: GetDefaultImage is overridden per class, and DiagramFileItem returns an entry from its own static defaultImages. I could add a template flag to DiagramFileItem and pick between two image sets. But a separate class deriving from DiagramFileItemBase is cleaner. It keeps the shared view-to-slot logic in one place and gives the template item its own static array of four images. A static constructor loads those images once from embedded resources named Templates.Images.DiagramTemplate_List.png, _Icon.png, _Tile.png and _Thumbnail.png, in the same order as the diagram slots. The constructor just takes the file name and passes it to the base.

Edge cases: GetDefaultImage indexes the array directly, which is fine because Image only ever passes 0 to 3. If any of the four resources is missing or misnamed, the Bitmap constructor throws inside the static constructor. The first use of the type would then fail with a type-initialization error. So the PNGs must really be embedded under those names, and I need to check the project file for that. I also still need to find whatever code creates file items for the browser and make it create the template item for template files. Otherwise the new class is never used. Any other code that uses the old ThumbnailViewType names probably needs the same renaming.

Tests should pin down three things. First, each of the seven view types selects the expected slot for both item kinds. Second, with no file images set, a template item returns its template defaults and not the diagram ones. Third, a file's own image still wins over the default. A simple construction test also guards against a misnamed resource, since that fails when the type is first used.